When a player is at the turn cap and has been away a long time, spending a turn does not restart the refill countdown from the moment of spending. The next turn's timer should start fresh at that moment, so the turn count and the countdown shown stay consistent.

In TurnPlays, the isSub branch returns early when numCurrentTurn is 0 or less. Otherwise it decrements the count and updates the display. It never touches the stored time. So after a long absence at the cap, say a saved time 2000 seconds in the past, the old timestamp is still used once a turn is spent. The countdown for the next turn probably shows elapsed or stale time rather than a full interval. I will handle this in the sub path. When numCurrentTurn is at or above maxTurn, I call UpdateCurrentTime(DateTime.Now) and reset currentTimeLock to timeLock before decrementing. Doing it there, and not in the refill logic, limits the reset to the moment the player leaves the cap. Below the cap the existing clock keeps running.

In the menu test, the existing full-turns case uses a `using var`. I scope it in a block so a second game can run after it. The new case starts at CurrentTurn=10 with a time 2000 seconds ago and sets isSub. It then asserts that TextTurn reads 9 and that TextTime starts with "09:", which pins the timer restarting near the full lock rather than showing elapsed time.